Some account tests are slow and fragile because they drive a full game session just to prove that an empty or filtered role name is refused. That session quick-logs in, clicks through the create-role window, waits several seconds and reads tip text. The name rules themselves can be exercised directly. I want the empty-name and filtered-word refusals checked with the other role-name rules, and the session-driven version of that test dropped, so the suite runs faster and flakes less.

Today RoleNamesThatAreEmptyOrFilteredAreRefusedBeforeSending starts a GameSession and clicks m_QuickLoginBtn, then m_DecideBtn with no name. It checks that the tip carries the NAME_IS_NULL string, then types "xdamnx" and looks for the FILTER_WORD string. Last, it asserts that the account's pName is still empty. Its steps include "wait 4" and two "wait 1", and it depends on window names and tip formatting. The result codes really come from CheckActionTask.Check on a C2B_CreateRole. A lighter test already calls that check through its local Name helper, against a player built from a fresh DB_ACCOUNT_DATA. It already pins OK, FAIL_NOT_ENG_NUM_CHI and FAIL_MAX_CHAR_NAME. Adding Name("") expecting NAME_IS_NULL and Name("xdamnx") expecting FILTER_WORD covers the same two rules without the UI.

Other session tests that only prove refusals are being trimmed too, so this fits that cleanup. Dropping the session test loses the check that the client shows the tip and leaves pName empty. Whether that path is covered elsewhere still needs a look. "xdamnx" is the same input the old test used, so the filter list it depends on is unchanged. Because every Name call builds its own request against the same player, the order of the assertions should not matter. The new assertions should pin the exact result codes, not the message text.